Two optional parameters on MGUIObject have misleading names. The colour argument of createText is called `type`, so call sites read `type: DSColors.Red`. The curve argument of addAnimationStep is called `DSCurves`, which is capitalised like a type and looks like a game-specific asset class rather than the general curve the step uses. Callers who pass these by name have to know the odd spellings. The parameters should have names that say what they are, and existing callers should keep the same behaviour.

In createText, the nullable Color parameter `type` picks the text colour: if it is null the method falls back to MGTextField.defaultColor, otherwise it uses the value, passes it to build and stores it in _currentColor. In addAnimationStep, the AnimationCurve parameter `DSCurves` is copied straight into step.curve. Neither name tells a caller what the argument does. `DSCurves` also matches the DSAssets.DSCurves container that callers take the value from, so `DSCurves:DSAssets.DSCurves.easeOutLong` reads as if one thing were repeated.

I'll rename the colour to `inColor`, to follow the existing in-prefix style (inString, inSize, inHAlign). I'll rename the curve to `curve`, to match the AnimationStep field it fills. Positions, types and defaults stay as they are, so positional callers are unaffected. I prefer this to adding overloads or keeping the old names as aliases. C# can't alias a parameter name, and extra overloads would only make the optional-argument lists ambiguous.

The catch is that renaming a parameter breaks every caller that passes it by name. UI_Screen_LabReport uses `type:` in several createText calls and `DSCurves:` in one addAnimationStep call, and those must switch to `inColor:` and `curve:`. I still need to search the rest of the project for other named uses. The compiler will flag any I miss. Behaviour doesn't change, so a test only has to confirm two things. A null `inColor` still gives defaultColor, and an explicit colour lands in _currentColor. The curve passed by name still ends up on the stored AnimationStep.